When I toggle do-not-disturb on a group chat, the server gets the change but the local chat data does not, so the chat list and chat page can show the old mute state until the next sync. Separately, sending a video should not require a cover image or known dimensions.

For groups, the DND toggle in ChatViewModel only calls GroupApi.SetGroupDndAsync. The private branch goes through FriendRepository.Shared.SetDndAsync, which probably updates local state as part of the call. The group path has no local write, so whatever reads the group's DND flag locally stays stale. I'll keep the server call first and then write the new value through ChatRepository.Shared.SetGroupDndLocalAsync with the same peer id and target. The local write only happens if the server call succeeds, and a throw still lands in the existing catch. Merging everything into one repository call would be a larger refactor than this needs.

SendVideoAsync currently takes the cover path, width and height as required arguments. I'll make the cover optional and nullable, and default width and height to 0. That lets callers, including tests, send just a video file. The body still needs a look to confirm it handles a null cover and zero dimensions. Tests should pin down that a group DND toggle is reflected locally and that a video sends without a cover.